The countdown label in counterInGame wraps the Mathf.CeilToInt(150 - timer) call in an extra pair of parentheses before calling ToString, and ModeDetector has doubled parentheses around its "City" level checks. These are noise. Remove the redundant grouping so the code reads cleanly, with behaviour and the displayed text left exactly as they are.

In counterInGame, each language branch (TR, ALM and the default) builds the countdown text from Mathf.CeilToInt(150 - timer). The method call is wrapped in parentheses before ToString is applied. Member access already binds tighter than the surrounding concatenation, so those parentheses do nothing. The same cleanup applies to ModeDetector.Start, where both checks of Application.loadedLevelName == "City" sit inside two sets of parentheses. I'm only dropping the outer grouping. The TR suffix " saniye içinde reklam" and the "Ad in .. " prefix stay the same, and so do the 150 constant and the branch order.

I considered going further, for example folding the identical ALM and default branches together or replacing the deprecated loadedLevelName. That would go beyond a pure cleanup, so I'm not doing it here. Nothing else depends on this change. A test only needs to confirm that each language still produces the same string for a given timer value.